The preview outcome of a MuLiXML document conversion is reported as "Full" or "Unavailable". Those names read as "how much of a preview exists" rather than "did creation work". This is misleading, because a failed run can leave pages behind. Callers and logs should report plainly whether preview creation succeeded or failed.

Today CreatePreview wraps createPreview in a try/catch and never throws. On success it clears previewCreationError and returns PreviewState.Full. On any exception it stores the exception and returns PreviewState.Unavailable. The doc comment says pages already written stay on disk in that case. So "Unavailable" is inaccurate: part of a preview may well be available. "Full" likewise claims completeness when all it really records is that no exception occurred. I am renaming the outcomes to Succeeded and Failed instead of adding a "Partial" state. The code cannot tell how many pages were written before the failure, so a success/failure result is all it can honestly report.

The enum values themselves need renaming where PreviewState is declared. Every other switch, comparison or serialized use of Full and Unavailable probably needs updating too, and that still needs a look. A test should check that a throwing file system yields Failed with the exception set, and that a clean run yields Succeeded with a null error.